The interop wrapper for Rewired's ReInput.DeviceStatus.PredicateCache cannot be built around an existing native object handle. Only its parameterless constructor exists, and that always allocates a fresh native object. The interop layer needs to wrap instances that already exist on the native side, as other generated wrappers can, so that objects handed back from native code can be represented in managed code.

Right now PredicateCache has a public parameterless constructor that calls il2cpp_object_new with the class pointer from Il2CppClassPointerStore and chains to this(...) with the resulting pointer. That chaining target is a constructor taking a native pointer, which the class does not declare. So the chain has nothing to resolve to, and when the interop runtime meets an existing PredicateCache instance it has no way to construct a wrapper for it.

The fix is a public constructor that takes an nint and passes it to base(pointer) without doing anything else. This matches how the parameterless constructor already expects to chain, and it is probably the same pattern other wrapper types use. I am not adding any logic there, because allocation belongs to the parameterless path and the pointer path should only adopt the handle. The other changed files likely need the same treatment and still need a look. A test should check two things: wrapping an existing pointer keeps that same pointer, and the parameterless constructor still allocates a new object through the chained call.